The chart demo pages pass their option objects and data to the chart components with explicit casts to object on every component-parameter call, such as the scatter options on the scatter chart page. The casts add clutter and suggest a type concern that does not seem to exist. Remove this redundant casting across the chart pages so the rendering code reads plainly, while every chart still receives exactly the same values and renders as before.

On this page, each SxScatterChart is given its options through AddComponentParameter with a cast to object: bubbleOptions, multiSeriesOptions, effectOptions and categoryOptions. The sibling pages do the same for Options and Data on the map, tree, funnel, area and pie charts. As far as I know, the builder's AddComponentParameter takes the value as a nullable object and has no typed overloads, so the cast changes nothing about which method is called or what the component receives. I still need to confirm this in the framework version we target. AddAttribute is different: it does have typed overloads, so I am leaving every AddAttribute call alone, including the ChildContent RenderFragment casts.

Dropping the cast lets an anonymous options object or a data collection bind straight to the object parameter, and it arrives unchanged. Sequence numbers and the ChartTitle parameters stay as they are. The comment on this page, saying the options are passed as a plain object without a typed model, is still accurate. The comment on the tree chart page, which says the cast selects the object overload, will no longer describe the code, so it needs a look. I am making the same edit across all the chart pages together so the style is consistent. A render test per chart should check that Options, or Data, reaches the component as the same instance and that titles and sizes are unchanged.